Two robustness problems in this file need fixing. When the method that works out `pos` fails to recognise its input, it leaves `pos` at -1 and still carries on into the RSA key handling, where that value can only cause trouble. Instead it should stop early and return a distinct error code, -3, that callers can check. The `Digest` method also leaves its input stream open if hashing throws partway through. The stream should always be released, whether hashing succeeds or fails, so that files are not left locked.

In the method before the RSA section, `pos` goes through an if/else chain that ends with `pos = -1` when nothing matches, and execution then continues straight into casting `instance.PublicKey.Key` to `RSACryptoServiceProvider` and the work that follows. Nothing checks for -1. Whatever later uses `pos` probably either throws or produces bad output. I will check for -1 immediately after the chain and return -3, before the key is touched. The method already returns an int, so an early negative return fits the signature. I still need to look at its other return values and its callers to make sure -3 does not collide with an existing code and is handled, not silently ignored.

In `Digest`, the stream `file` is hashed by whichever provider matches `digest`, and only afterwards closed inside a try/catch that swallows errors. If `ComputeHash` throws, for example on a read error, the close is never reached and the handle leaks. I will wrap the whole branch chain in `using (file)` so disposal happens on every path. The existing close-and-swallow block can stay inside the using. Closing and then disposing a stream is harmless, and keeping it changes nothing on the normal path. An alternative is a try/finally around the hashing, but the using block expresses the same thing more briefly. Note that when `digest` matches no branch, `buff` stays null as before, and the stream is still disposed.

Tests should pin down three things: the earlier method returns -3 for input that leaves `pos` at -1; `Digest` still returns the same hashes for MD5, SHA1, SHA256 (through both the Sha2 and Sha256 values), SHA384 and SHA512; and after `Digest` returns, and after a forced exception in it, the underlying file can be reopened for writing, showing it was released.